Several shared enums have had their members renamed: race footstep types, races, armor types and chat filter types. The audio manager still refers to the old member names, so it no longer lines up with the definitions and the client cannot build. The sounds a player hears should stay exactly as they are. Footsteps, critical-death sounds, the race grouping around line 732 and the per-channel chat pitches should each map to the same clip or value as before. The only difference should be that the code uses the current member names.

The audio manager branches on enum members in several places. GetFootstep-style selection switches on RaceFootstepType, returning left or right clips for HumanoidLight, HumanoidHeavy and CityCrawler. The naked-fighter fallback substitutes ArmorType.Light when a fighter has no armor. The critical-death selection matches RaceType.SkeletonA and FireElemental. A later race switch groups Cyclopsis and FireElemental with Ancient, Giant and the others. The chat pitch lookup switches on eight ChatFilterType members, System through Announcements. All of these names are stale now that the enums have been renamed, so each reference has to move to its new counterpart.

The mapping I'm working from is HumanoidLight to HumanLight, HumanoidHeavy to HumanHeavy, and CityCrawler to Clicking. That last one fits well, because its clips are already named FootstepLeftClicking and FootstepRightClicking. For races, SkeletonA becomes Skeleton, FireElemental becomes ElementalFire, and Cyclopsis becomes Cyclops. For the armor fallback, Cloth takes the place of Light, and the "assume light footsteps for naked" comment still describes the intent. The other managers follow the same pattern: fighter types, AI types, squad actions, and a new NULL member standing in for None or NotAnAi in several enums. So this is a naming pass and not a behaviour change. I'm deliberately not rewriting any switch structure or reassigning any clips.

The chat filter block needs the most care. The names change meaning-wise (System to Server, PitFights to Battle, Players to World, Neutral to Map, Factions to Guild, Friends to Private, Duels to Team, Announcements to Market), and each pitch has to travel with its channel. Server stays at 0.2, Battle at 0.9, World at 1, Map at 0.6, Guild at 1.1, Private at 0.95, Team at 0.8 and Market at 0.5. Any filter without a case, including one added later, still falls to the default of 0. The "these are pitches, not volumes" comment stays. In the race switches, the VoodooDoll variants and the other cases I'm not touching keep their existing groupings.

What else to check: any remaining references to the old names elsewhere in this file, and in any serialized data or inspector settings that store these enums by name. Those probably need a look, though I'm not assuming they exist. A test should pin down a few things. The footstep clip for each footstep type and foot should match the old mapping. A fighter with no armor should still get the same footstep as before. Skeleton and ElementalFire should get the same critical-death sounds as before. Each chat filter should return its previous pitch.